The client's startup path in App fetches the login services through the `_services` field with a null-forgiving `!` right after the call that is supposed to populate it. Later it copies that same field into a local. The nullable annotations therefore get overridden rather than satisfied. Whether the field is set depends on a side effect that the compiler cannot see. I want startup to work with a provider it knows for certain is non-null, with no `!`. The scope class the client registers should also be named clearly as the client-side implementation.

Right now `UseServicesAsync` returns a plain `Task`. It either leaves `_services` untouched, when the cached provider already serves the same `ConnectionSettings`, or disposes the old one, builds a new `ServiceProvider` and assigns it to `_services` and `_connection`. The caller in the login loop then reaches back into `_services!` to build the `LoginWindow`. After the loop it copies `_services` into a local named `services`. That relies on an implicit contract: the method always leaves the field set. Both `!` and the post-loop copy only hide that from the compiler's nullable analysis.

The simplest fix is to have `UseServicesAsync` return the provider it ends up with. In the early return it gives back the existing `_services`, which the `is not null` test just proved non-null. In the build path it returns the freshly built provider after storing it in the field. The caller declares a `ServiceProvider services` before the `while (true)` loop and assigns it on every iteration. After `break`, definite assignment holds, so the later `var services = _services` goes away and `SessionRenewal`, `IWorkspaceService` and the rest come from the same local. I keep the field because disposal on reconnect and, probably, on shutdown still need it. Asserting non-null at the call site would just move the `!` around. Returning the value makes the guarantee part of the signature.

While I'm in the registration block I also rename the registered scope type from `CompanyScope` to `ClientCompanyScope`. That keeps both interface forwards, `ICompanyScopeProvider` and `ICompanyScopeSelector`, resolving to one singleton. The class itself and any other references need renaming to match, and that still needs a check. A test should pin two things. A second call with an equal connection returns the same provider instance without disposing it. A changed connection returns a new instance and disposes the previous one.